The level map's rank text shows the rank of whichever score is first in the leaderboard results, usually the top player, not the local player. It should show the player's own rank on that level's leaderboard, and fall back to the existing no-rank display when the player has no entry.

In TempMapController, when the local user is authenticated, Social.LoadScores is called for NativeScoreManager.LeaderboardIDs[level - 1]. Its callback writes scores[0].rank into m_rankText whenever the array is non-empty. The first entry is whoever sits at the top of the returned page, not necessarily the local player. So a player who is not first sees someone else's rank, and a player who has no entry still sees a number. I will search the returned array for the score whose userID matches Social.localUser.id. If one is found, I use its rank. If none matches, including when the array is empty, I let the existing else branch handle it.

System.Array.Find returns null when nothing matches, so the null check covers both the empty case and the case where the player is absent. One thing still needs a look: whether LoadScores on each platform returns the local player's entry at all, or only a top range. If it returns only a top range, a player ranked lower would wrongly fall to the else branch. A test should pin three cases. In the first, the local player is not first and the text shows that player's rank. In the second, the player is missing from a non-empty result and the text falls back. In the third, the result is empty and the text falls back.